The equipment sheet shows the intervention history and the intervention basket, but nothing tests that these lists work. We need coverage showing that each row displays its intervention (number, label and, for finished ones, the end date), and that tapping a row opens that intervention. Without it, a regression in either list would go unnoticed, and a technician could not reach past or pending work from the equipment. The history and the basket both need this check, each using its own intervention.

The start tests already drive a signed-in device to the pump's sheet through WithPompe and the OpenPompe step sequence. Other sheet features, such as a free reading opening its history, have their own facts, but nothing checks ListeHistoriquePanierIntervention, the CollectionView behind "Historique interventions" and "Panier itvs". I am adding a fact that seeds two interventions on PARC7. ITV8 is finished, with a FinReel of 2026-11-12, so it belongs in the history. ITV9 is still to do, so it belongs in the basket. The config sets synchro.parc.nbPuitsITV and nbHistoriqueITV to 10, probably so the lists are not truncated to zero by default.

The test opens the history, waits for the NumITV8 tap target, taps it, and expects the Joint remplacé intervention. It then goes back twice, opens the basket, and does the same for ITV9. I assert the row text "NumITV8 · Joint remplacé · 12/11/2026", which pins both the content and the date format. The ITV9 row has no date because that intervention has no end date.

For the opened screens I match a regex where the NumITV label is followed by a numbered entry and the libellé label, rather than an exact string, because the numbering in between varies. The ITV8 screen can be found anywhere in the output. For ITV9 I search only after "Recap (ContentPage)" using SignedIn.After. Otherwise the earlier ITV8 screens could satisfy the match by accident, and scoping to the later recap keeps the two checks independent. "tap 4" relies on the row's index in the dump, so if the layout shifts that index may need a look.